The community list screen has several tabs (business log, staff attendance, holidays, pay, board, bell times, memo), but its background worker does not yet load them. Progress reporting, hiding the progress panel when loading ends, and reloading when the user changes tabs are also missing. A refresh should fill only the tab currently open, show progress while it runs, and hide the progress panel afterwards. Errors should be reported rather than crash the screen.

The control already switches the plan view between list and div (lvPlan.Visible is the inverse of rsPlanViewDiv.Checked). It has a BackgroundWorker1, a progress panel with ProgressBar1 and txtRate, and per-tab loaders such as UpdateList_BizLog and UpdateList_Memo. Nothing handles the worker's events yet. I will handle DoWork by branching on TabControl1.SelectedTab.Name against each tab's Name, so only the active tab loads. The board tab needs both UpdateList_BoardCategory and UpdateList_BoardArticle. Loading every tab on every refresh would be slow and wasteful. The whole body goes in a Try that sends exceptions to FUNC_COMMON.fnErrorReport with Me.Text. One caveat: DoWork runs off the UI thread, so reading SelectedTab there touches a control from the wrong thread. The loaders probably do the same, so that needs a look.

ProgressChanged sets ProgressBar1.Value from e.ProgressPercentage and mirrors it into txtRate. RunWorkerCompleted hides pnlProgress. The worker probably needs WorkerReportsProgress set to True, and the loaders have to call ReportProgress, so both still need checking. TabControl1.SelectedIndexChanged calls update_list. I assume update_list shows the panel and starts the worker. If it does not check IsBusy, switching tabs quickly during a load would throw, so I should verify that. A test should confirm that each tab loads only its own data, and that switching tabs triggers a reload.